On the person detail screen for employees who have left, most controls do nothing. Toolbar buttons, the picture button, the buttons that open the position and Cmb4–Cmb6 lookup editors, and selecting a row in the grid all fail to react. Group headers also lack their person counts. The grid's right-click grouping menu can only group by position, Cmb1 and Cmb2, even though it offers Cmb3 to Cmb6. The screen should respond like the other person detail screens, with every grouping choice working. Until then, the form cannot be used to browse, edit or save records.

Right now frmPersonDetailOut declares its event procedures as plain private subs with no Handles clause. These include tlbMenubar_ButtonClick, btnPic_Click, GridEX1_SelectionChanged, GridEX1_FormattingRow, Button11_Click, Button7_Click through Button9_Click, and mccInitial_TextChanged. In VB, a sub named like a handler is never invoked unless something ties it to the event. So these bodies are dead code, which matches what users see: clicks do nothing, selection changes don't reload the detail, and group captions never get the record count and the Thai word for persons. The sibling forms frmPersonDetailOut_Smart, frmPersonDetail and frmPersonBeforeProcess have the same problem, and I'm fixing them the same way alongside this one.

I'll add Handles clauses on each sub rather than AddHandler calls in the constructor or Load. Handles keeps the wiring next to the code it drives, and it is the pattern I'm using on the sibling forms. The catch is that Handles only compiles against fields declared WithEvents. I need to confirm that the designer half of this partial class declares tlbMenubar, btnPic, GridEX1, the buttons, mccInitial and MenuItem5 to MenuItem8 that way. I also need to check that the designer doesn't already call AddHandler for any of them, because then each event would fire twice. GridEX1_SelectionChanged is the one where that would hurt, since it reloads the detail and rebuilds the bindings.

The grouping menu needs the other four handlers. MenuItem2 to MenuItem4 already set GroupBy and call SetGroup for the lower combos. I'll add MenuItem5 to MenuItem8 on the same model for Cmb3ID, Cmb4ID, Cmb5ID and Cmb6ID. The doc comment on SetGroup says the column must exist in the root table and that repeated calls nest groups. So those four column names have to match the grid's root table, and choosing two items in a row will stack groups. That is the existing behaviour. Only MenuItem1 clears the groups, and I should check that it and MenuItem2 to MenuItem4 are wired in this file too.

The toolbar handler dispatches on button position, like its sibling that uses IndexOf plus one. Bare integers there are hard to follow, so I'll add a private enum Res. It names the 1-based positions, with 11 and 12 being separators and 13 being exit. Reordering the toolbar in the designer will still shift everything, but at least the mismatch becomes readable. The form also needs an UpdateDataPay routine to exist. I'll declare it as a private sub with an empty body, and its callers and expected behaviour still need a look.

Once mccInitial_TextChanged is wired, it still does nothing, which is harmless. Button11 and Button7 to Button9 open their dialogs modally and then refresh their combos, and that happens only once they are wired.

For testing, I want these checks. Each toolbar position triggers exactly one action, and the separators trigger none. Selecting a different grid row refreshes the detail controls once. A group header shows the count suffix. MenuItem5 through MenuItem8 each group by the right column, and MenuItem1 clears every level. The picture button opens the file dialog. I'll also check that the form builds with Handles against the designer fields.